The item-handling code in ItemDB identifies gold and lottery tickets by bare numbers (1 and 233), so nothing ties these checks to the rest of the game's definitions. Readers cannot tell at a glance what the checks mean, and a changed id would silently break them. The special-item checks should read clearly and stay consistent with the shared definitions.

Today the add path sends itemID 1 to AddGoldCount and 233 to AddLotteryTicketCount, then returns early. The remove path sends 1 to AddGoldCount with a negative count. AddItem2CacheHouse drops 1 outright. The meaning sits only in a comment ("Id 1 is gold and id 233 is lottery tickets"), and nothing ties these literals to any shared definition. I'll compare against the named ids in Define, Define.GOLD_ID and Define.LotteryTicket, so a reader sees intent and an id change lives in one place. The related panel code gets the same treatment: its ticket cost uses Define.LOTTERY_CONSUME_COUNT, and its UI ids use enum casts.

Behaviour must not change. That holds only if Define.GOLD_ID is 1 and Define.LotteryTicket is 233, and I still need to confirm both. Existing quirks stay as they are: the remove path does not special-case tickets, and the cache-house path still silently drops gold. A test should pin down routing. Adding gold changes the gold counter, adding tickets changes the ticket counter, and neither reaches the warehouse. Gold passed to AddItem2CacheHouse is a no-op.